On Mono under X11, keys typed quickly into a new row of the Product Names editor can go missing. This happens when the user clicks a cell and starts typing while the window is still busy, for example taking in a PLC poll reply. Some of the values then never reach their columns. In the worst case, keys typed after a Tab that ends an edit are dropped. Windows keeps every key for whichever control has the focus. On Mono, a product typed ahead this way should likewise be saved with every column filled as typed. A regression test should cover this.

On Mono's X11 backend, the X server sends a key to the window under the pointer, not to the control that has the focus. After a click on a cell in gridData, the grid shows an editing control. If the UI thread is busy at that point, for instance taking in Press1's reply to a poll frame, the keys typed ahead queue for that control's X windows. A Tab then ends the edit, and Mono's grid destroys those windows. Mono drops whatever keys were still queued for them, so later columns come out short or empty. Windows doesn't have this problem because it queues keys for the focus.

I considered buffering or replaying keys in the grid, but that would mean second-guessing Mono's order. The cleaner fix is to stop the editing control's X windows from taking keys at all. In an EditingControlShowing handler that runs only on Mono, I get the display from XplatUIX11 and the client and whole windows from Hwnd, both by reflection. I call XSelectInput on each window with Mono's usual masks minus KeyPress and KeyRelease. The keys then land on the grid's window, and Mono passes them to the focused control in order. If the display handle is zero, I leave things as they are.

The test has to reproduce the timing. It opens the add view on Press3 and waits until every machine is past start-up, settle time and LED clearing, because waits in that phase hand keys on without their pre-processing. It clicks the new row's Itemnumber cell and waits until the panel log shows a "slave 1 '" entry. Then it types with xdotool at 12 ms a key, sending the two Tabs in one go. Finally it checks that ProductName has "40|T40" and StandardItem has "3.5|4.5|20". Cleanup deletes the rows from ProductName, ItemSpecification and StandardItem.